The method that tries to show an interstitial reports success whenever the time-since-last-ad check passes, even when the ad is never actually shown. This happens for players who bought ad removal, for players below level 15, and when the internal interval check skips the ad. Callers then act as if an ad appeared. The method should report true only when an interstitial is really requested to show.

The wrapper branches on isFirstFSAd and GetSecondsSinceLastFS (more than 90 seconds for the first ad, more than 60 afterwards). If that check passes, it calls ShowFS, schedules LoadFS after 1.5 seconds, and returns true. ShowFS returns void, and it has several early exits: HasRemovedAds, CurrentLevelNumber below 15, and its own 89- and 59-second checks against lastFSAdTime. The 89/59 checks roughly duplicate the outer checks, so the gap is small there. The ad-removal and level gates, though, produce a true result with nothing shown. Callers probably use that result to pause gameplay or skip other flow, so the wrong value matters.

The simplest fix is to make ShowFS return bool. It returns false on each early exit and true only after MoPub.showInterstitialAd is called and lastFSAdTime is updated. The wrapper then passes that value through. I could copy the ad-removal and level checks into the wrapper instead, but that would duplicate logic that already lives in ShowFS. I'm keeping the Invoke("LoadFS") scheduling unchanged even when nothing is shown, because changing it isn't part of this task. Other callers of ShowFS that ignore the return value still compile. Tests should cover four cases: false when ads are removed, false below level 15, false when the interval hasn't elapsed, and true when all gates pass.